When a browser installation or update fails, the updater leaves the machine with no working browser folder, and the later cleanup of sessionstore backup files crashes if that folder is missing. A failed install should put the previous browser back, and cleanup should tolerate the folder being absent.

Today the catch block around the browser installation swallows the exception and does nothing. By that point the old installation has probably already been moved aside to FirefoxInstaller.OldNavigateurPath, so a failure leaves FirefoxInstaller.NavigateurPath missing. I want the catch to move the old folder back. I only do it when NavigateurPath does not exist and OldNavigateurPath does. That way a half-written new folder is never overwritten, and Directory.Move never fails because the source is missing. If a partial new folder does exist, the old copy stays where it is. Whether that case needs more handling still needs a look.

Later, the code deletes the files under profils\portable\sessionstore-backups by calling Directory.GetFiles directly. That throws DirectoryNotFoundException when the profile or browser folder is absent. I want it to check Directory.Exists first and use an empty array otherwise, so the loop just does nothing. Tests should cover two cases: a failed install with no new folder restores the old one, and cleanup with a missing backups directory completes without an exception.